A test that splits a multi-statement safe query and runs each part reads the advanced safe mode flag from a `found` variable. That flag should come from the connection the service is actually using. The test should check the service's real configuration, not a separate lookup result.

The test runs two SELECT statements against mcp_people and asserts that `QueryClassifier.ClassifyTier` marks them Safe. It then calls `SplitQueries` with `found.AdvancedSafeMode == 1` and expects several statements back, each executing with status 0. The third argument is taken from `found`, which is probably an earlier lookup of a connection record. The service may hold its own connection object, and that object may not match `found`, either now or after later refactoring. If the two differ, the split uses settings the service isn't running with.

I'll read the flag from `service.connection.AdvancedSafeMode` instead, so the split uses the same configuration as `ClassifyTier` and `ExecuteQuery`. No production code needs to change. I still need to check whether `found` is used anywhere else in the test, and that `connection` is reachable from the test. The assertions stay as they are: the query is not a single statement, and every split statement succeeds.